The FairyGlen slot (EmeraldFairy) cannot run the server's win-lock respin. When a spin reply carries a win-lock respin play, the client does not read it. So no cells lock, no respin series starts, and the jackpot the series should pay is never applied. The client needs to parse this play so the feature works end to end.

The play parser in SlotsMachineDB goes through each play entry, matches on EM_NewPlayType, fills fields on V_NowMission and continues. There are branches for RhinoThunder and SaveRespinBar, but none for the win-lock respin. EmeraldFairyPlay_pre therefore has no lit-reel level, no locked cells and no jackpot to act on. The payload is "lv_cells_jackpot_coins". I split it on '_' and store the level in WinRespinLockLv. The cells are "cell-sprite" pairs joined by ','. I clear WinRespinLockPos first so locks from an earlier spin don't carry over, and I add cells only when the field is non-empty, because splitting an empty string would produce one blank entry. The jackpot index (-1 none, 0 minor, 1 major, 2 grand) goes in ComJackpotIndex and the coins in ComJackpotBonus.

Rather than adding separate state, I reuse the existing respin flags. HasMedusaRespin is set exactly when any cells are locked, and RespinSpinNumNow becomes 1 or 0 to match. The respin keeps going while cells remain and stops when the server sends none. The test harness also needs WinLockRespinChance zeroed so that only tests asking for it trigger the feature. A test should force a major series and check the lock count after each respin, the lit reels, the jackpot pop-up and the final coin balance.